The configuration screen does not notice when only the logging option changes. If a user turns logging on or off and changes nothing else, the screen treats the configuration as unchanged. The edit can then be missed when saving, or the user gets no warning that it has not been saved. The logging setting should count towards "has the configuration changed" the same way the other checkboxes do, such as the signature-on-void/return and amount-confirmation options.

This view model builds two parallel lists of strings. One holds the values stored in CurrentConfigurationRepository under GlobalConstants.ValraviaConnectGenericKeyName: the scanned-item and merchant display flags, RequireSignatureVoidReturn and DisableAmountConfirm. The other holds the matching view model properties, rendered as "Yes" or "No". The two lists are probably compared element by element to decide whether anything changed. EnableLogging is in neither list, so a change to logging alone is never detected.

The fix is to add one entry to each list. The stored side reads GlobalConstants.EnableLogging under the same section. The view side renders this.EnableLogging as "Yes"/"No" with the same bool cast the neighbouring entries use. Both entries go at the end of their lists so the positions stay aligned; a mismatch in order would report a change on every check. The cast will throw if EnableLogging is null. That matches how the other flags are handled, but I should confirm the property is always initialised before this check runs. I also need to verify that the save path writes EnableLogging as "Yes"/"No" under that same key. If it does not, the comparison will always differ.

While I am in this file, I can drop the usings for ValraVia.Activities.Support.Configuration and RetailHero.POS.Core.Shared.Models, which it probably no longer needs. GlobalConstants sits in ValraVia.Configuration.Management, an enclosing namespace, so it still resolves; a build will confirm nothing else depended on those imports. A test should cover three cases. First, toggling only EnableLogging marks the configuration as changed. Second, a freshly loaded configuration with logging saved reports no change. Third, the existing flags behave as before.